The SMTP sender corrupts or truncates message bodies that contain a line beginning with a period, because the server reads such a line as the end of the data. It also hides InvalidOperationException failures and leaves the TCP connection open afterwards. Messages should arrive intact, failures should reach the caller, and the connection should always be released.

Right now the DATA payload is the subject header, the TO header, m_strData, then a line with a lone "." to end it. The body is passed through unchanged. Any body line that starts with "." can therefore be taken by the server as the terminator, or lose its leading dot. I want to double every dot at the start of a line. I prepend "\n" to the body so that the first line is handled the same way as the rest. Then I replace "\n." with "\n..", and use Substring(1) to drop the extra character. This also covers a body that starts with a dot. Since the check keys on "\n", it still catches lines that end in CRLF.

The catch for InvalidOperationException is currently empty, so failures vanish. I make it rethrow and add a finally block that closes objTCPClient on every path. A test should send bodies with a leading dot and with a dot on an interior line and check that the dots are doubled. It should also check that an exception reaches the caller and that the client is closed either way.